Member expiry status is reported the wrong way round. Members whose validity date is still in the future are flagged as expired, and members whose validity has already passed show as active. This affects both the member list used to load customers and the member search. The flag needs to be 1 only when a membership's validity date has actually passed.

Both queries on MEMBERSHIP compute an expiry flag with a CASE expression. One aliases it IsMemberExpired and maps into Customer. The other aliases it IsExpired in the MemNo/Mobile/MemName search. Each returns 1 when validity > getdate(), which is the test for a membership that is still valid, so the flag is inverted. The fix is to flip the comparison to validity < getdate() in both places. I'd rather do that than rename the column or negate it in C#, because the column names describe the intended meaning and callers probably already read them that way. For a NULL validity the comparison is unknown, so the CASE falls to 0 (not expired) either way. That stays as it is, even though the first query's ExpiryDate shows '01/01/2000' for NULL. A validity exactly equal to getdate() also yields 0. Since getdate() carries a time, a validity stored as a date at midnight counts as expired from the start of that day.

A test should seed a past, a future and a NULL validity and check that the flag is 1, 0 and 0 in both queries. Any code that worked around the inverted flag should probably be checked.